In the list-item template setup, the methods that build each visual state have cryptic three-letter names such as dsn, dst, dtb and dua. That makes it hard to tell which state each one builds, or to follow the cross-references in comments. They should have descriptive names that say which state or group each sets up, with no change in behaviour.

In this file, dsn builds the Pressed state and dst builds the Selected state. Each registers its name in the name scope before the storyboard is built lazily. The names give no clue to this. Their siblings in the other partial files (dtb, dtj, dtr, dtz, dua, and so on) are just as opaque, so the AddState calls in the content-border setup read as a list of meaningless tokens. I'm renaming every one after what it sets up: SetupPressedState, SetupSelectedState, SetupCommonStates and the rest. I'll keep the parameters and bodies as they are, because only readability is at stake.

The renames touch every partial file of TemplateElementSetup. The AddState wiring and the group calls have to change with them. Comments that say "in step with dtb" or "as in dtb" need the new names too, or they will point at methods that no longer exist. Whether anything outside these files calls the old names still needs a look. A build is the main check, plus confirming that the visual states still register under the same names in the same order.